The export wrapper and the exporter call the same returned flag by different names, isOver1000 in one place and is1000Min in another. Both names suggest a 1000 threshold that nothing in this code checks. Readers should see one consistent, accurate name.

Both wrapper methods call LR5000SeriesExporter.Export and return `result` early when the boolean comes back false. The single-file path stores that boolean as isOver1000 and the folder path stores it as is1000Min. Inside the exporter, the single-file overload fills it from the out parameter of ExportCSVOutputWithImport. The list overload sets it to true once any recording trips the per-file condition. Nothing here compares anything to 1000. The old names make readers hunt for a limit that does not exist in this code, and the two callers also disagree with each other.

I'm renaming the local to isFinished in both wrapper methods and in both exporter overloads, so every place that holds this value uses the same term. This is a pure rename. The conditions, the early returns and the out and ref plumbing stay exactly as they are, and so do the method signatures. Other callers of Export elsewhere in the project may use similar names and still need a look. Any test should confirm that both wrapper paths still return `result` early when the exporter reports false, and proceed otherwise.